The helper class behind several of our pages builds URLs, script literals and attribute strings, and it has three problems. The application base URL is worked out once and then reused for every later request, so a site reached by a different host name, port or scheme gets links pointing at whichever address came first. Strings passed to client script keep raw carriage returns, which break the generated literal. Attribute values containing quotes or markup characters break the emitted attribute string. All three should produce correct output for each request and value.

Right now `ApplicationBaseUrl` fills a static `_applicationBaseUrl` the first time it runs, from `HttpContext.Current.Request.Url`'s scheme, host and port plus `ApplicationBasePath`. It returns that value from then on. The host part depends on the request, so keeping it in a static is the wrong choice. One visit over another host name or port decides the URL for everyone until the app restarts. `ApplicationBasePath` still makes sense to keep, since it does not depend on who is asking. I will drop the static field and build the URL into a local on every call, keeping the try/catch so a missing context still returns null. The work is a few string concatenations, so losing the cache costs nothing worth measuring. Caching per host would add complexity for no real gain.

In the script-parameter escaping, backslashes are doubled first and `\n` is escaped, but `\r` is left raw. Text from a Windows textarea usually contains CRLF, so the single-quoted literal ends up with a real line break and the script fails. I will add a `\r` replacement after the backslash step, so its backslash is not doubled again.

`GetAttributesString` writes each value unencoded inside single quotes, so an apostrophe in a value ends the attribute early. I will run values through `HttpUtility.HtmlAttributeEncode` and switch to double quotes, because that encoder escapes double quotes and ampersands. Any callers that parse or compare this output may need a look for the changed quoting.

Tests should check that two requests with different hosts get different base URLs. They should check that "a\r\nb" becomes an escaped literal, and that values with single quotes, double quotes and ampersands come out as valid, encoded attributes.